The open-payment check used when confirming a supplier payment has been altered to count revisions whose status is 'Active'. It should go back to counting 'Closed' revisions, so the payment tab's Confirm behaves as the jobs tests record it and the check's doc comment describes it.

Right now `IsPurchasePaymentStillOpen` counts rows in `tblpurchasepaytxn_revision_master` for the given `PurchasePaytRevisionNo` with `recordstatus ='Active'`, which is what the save writes. When the count is 0 the function handles that case separately. The task is to put the status condition back to 'Closed' while keeping the lookup by `PurchasePaytRevisionNo`. I will change only the status literal, not the column or the count logic. I will also rewrite the summary so it says the function returns True for a 'Closed' revision and False on error.

According to the J41 test comment, a saved payment is 'Active' and nothing writes 'Closed'. So once this is in place, Confirm on a freshly saved payment stops at the open check, shows its blank message, and never reaches the class confirm. The test therefore drops the two-click sequence that swapped `m_lngTxnNo` to `rev + 1`. It should assert a single message box starting with "|", and that the revision's RecordStatus is still 'Active'.